Several classes still open their own database handler just to run a single UPDATE or INSERT. Examples are the transaction code that records a receipt ID and recalculates reservation balances, and the conference invoice setup save. The same guest or user full-name SQL expression is also copied into many report queries. The database access should go through the shared helper everywhere, so the code stays consistent and easier to maintain. Behaviour must not change.

In the transaction class, updateReceiptID and UpdateBalances each open an IDatabase from DatabaseHandler.GetDatabaseHandler() in a using block. They build the command and then call ExecuteNonQuery, throwing away the count. Other classes already go through SdlDB: Scalar, GetTable, Execute. That makes this file one of the remaining places with hand-rolled handler plumbing. The fix is to route both statements through SdlDB.Execute. The SQL text stays exactly as it is, including Utils.SQLSetIdStr for the receipt ID and the COALESCE(SUM(Amount),0) subquery that ignores rows with a Cancel_TransactionID. The early return for pReservationID <= 0 stays in place. I'm not adding parameters or reshaping the queries. Keeping the statements identical keeps this a pure refactor.

Several other places need the same treatment. One class fills a template from a table, and the conference invoice setup Save compares the affected-row count to 1, which Execute must return. The repeated TRIM(CONCAT(COALESCE(...))) name expression in the reports and in GetGuestName moves into a helper. I should check whether the using directives in this file are still needed once the handler calls are gone. Tests should confirm that the receipt ID is written to the right transaction. They should also confirm that the balance excludes cancelled transactions and is 0 when a reservation has none.